When a new perjudicado is inserted, the method loads the generated id by filling a whole DataTable and then reading the first cell. That is heavier than needed for one scalar. Return the new id straight from the insert, with the stored row and the returned value staying the same.

Right now the insert method builds an INSERT followed by SELECT CAST(SCOPE_IDENTITY() AS int) AS id. It runs that through FactoriaConexionSqlServer.ejecutarConsultaLectura with the company connection from getConexionEmpresa and the parameters from crearParametros, passing null as the last argument. It then casts insertado.Rows[0][0] to int. That materializes a DataTable only to pull one value. The factory already offers ejecutarConsultaValorUnico, which fits a statement that yields a single scalar. I'll call it with the same connection string, SQL and parameters, and cast its result to int directly. Judging by the name, it probably returns the first column of the first row.

The SQL text stays the same. Because SCOPE_IDENTITY is cast to int in the query, the unboxing cast should still hold. I still need to check how ejecutarConsultaValorUnico handles transactions and a null or DBNull result, since the old call passed an explicit null that the new one does not take. A test should insert a perjudicado and assert that the returned id matches the row that is now in relacionPerjudicados.